The Eingang interface names its reprocessing operation with the garbled term "Nachbtalsalixung", and its request type and doc comment carry the same word. The correct German term is "Nachbearbeitung", so callers should use NachbearbeiteEingangAsync with an EingangNachbearbeitungRequest. A readable, consistent API matters because callers search for it by name.

The interface declares NachbtalsalixeEingangAsync, which takes an EingangNachbtalsalixungRequest, and its summary calls it a "Nachbtalsalixung". The word is not German, and it is unclear how it came to be. The intended word is plainly "Nachbearbeitung", as the "nicht idempotent" and "chronologische" wording suggests. I am renaming the method, the request type and the summary text. I am not adding an alias, because keeping the broken name alongside the new one would keep it in use.

A rename in the interface has to reach every implementer and caller at once. The Supabase repository and the SQL-backed repository both implement it, and their helpers use the same misspelling: the Kopf and Position payload builders, the Kopf and Position record types, the EingangOperationTyp member, the Supabase RPC name and the stored procedure name. The database side still needs to be checked so the new "eingang_nachbearbeiten" function and "dbo.EingangNachbearbeiten" procedure exist there. The existing integration test should keep pinning down the same behaviour under the new names: a wrong position version raises a concurrency exception, and a cancelled (storniert) Eingang is rejected with SchluesselStorniert.